The extract routine's error handler names the security exception in a shortened, partly qualified form. This can stop resolving to the framework type as the project gains its own namespaces. It must keep catching permission failures while writing files, without breaking the build.

When an extract copies a file, the handler in frmMain catches UnauthorizedAccessException, then Security.SecurityException, then any Exception. Each shows an alert through DFMcore.DFM_Core.Functions.ShowAlert and returns False. The middle clause relies on VB resolving the partial name "Security" through the implicit System import. The project is gaining its own namespaces, such as Cryptography. The new AES class already has to write Global.System.Security.Cryptography.Aes to avoid clashing with its own names. So a bare "Security" prefix may bind to the wrong thing, or become ambiguous, depending on what the root namespace holds. That still needs a check.

I will write System.Security.SecurityException in full. It is explicit and matches the type the handler means, and nothing else in the clause changes. I am not using the Global.System form because System itself is not shadowed here. If the build shows that it is, I would switch.

The same short form may appear in other files, so I still need to look for other "Security." references. The test is that the project compiles, and that a SecurityException raised while writing to the target is still caught by this clause. It should show the permission message and return False, not fall through to the general Exception handler.